A project in the FB editor can only be edited as its single main diagram. There is no way to add further POUs (program organisation units) and work on them next to it in the same window. Users want each POU to open as a tab of its own in the project window, named after the POU. Editing commands should act on whichever tab is selected. When the window closes, unsaved edits in every POU tab should be offered for saving, just as the main diagram's are.

Today the editor window holds one GraphView, myView, in uiTabPage1 of uiTab1. ActiveView in the main form returns ActiveWindow.View, so every command goes to that diagram. OnClosing calls base.OnClosing and then prompts only when Doc.IsModified. For POUs, I want a method that builds a GraphView for a given GraphDoc. It should get the same dock style and _FBBackcolor as the main view, and the same ObjectSingleClicked and ObjectEnterLeave handlers so the property grid and hover behaviour match. The view goes into a new UITabPage whose Name, Key and Text are the POU name, and that page is selected. I also want a lookup that returns the GraphView of the tab with a given name, or null. ActiveView can then prefer the selected POU tab's view and fall back to View when the main tab is selected. Keying tabs by name beats tracking a separate dictionary, because the tab collection already indexes by key.

On close, every tab other than uiTabPage1 should go through the application's ClosePOU. It gets the project directory, taken from the main doc's Location, and the page text, so each POU gets the same save prompt as when it is closed alone. I still need to check whether ClosePOU removes pages from uiTab1 while I am looping over it. If it does, I should loop over a copy. The main form needs the new Project menu entries and probably System.IO. Tests should check that a POU tab is found by name and that ActiveView follows the selected tab.